Several UI test classes each build the same pattern: start a watcher for dialogs, click a Form1 menu item, answer any message boxes, hand the other dialogs to a handler, and stop the watcher. The licence test also reads message text privately. This should be shared, so tests stay short and any test can check the last answered message.

Today the shared test module offers Vigilar, Contestar and Parar, and each test class puts them together itself. AjustesTests has a private Dialogo helper. EjesTests inlines the same Vigilar/PerformClick/Parar block. EditorGeodesiaTests and LicenciasTests write their own watcher lambdas. LicenciasTests even has its own TextoMensaje, which reflects on the nonpublic msgbox_text field, and it closes message boxes instead of answering them. I am moving Dialogo into the module as a public Abrir that takes a ToolStripItem and a handler. Message boxes are recognised either as FormMsgBox or by the type name "MessageBoxForm". Abrir sends them to Contestar and everything else to the handler, and Parar still runs in a Finally block.

To keep the licence assertion working, Contestar will itself look up msgbox_text by reflection and store it in a public UltimoMensaje before it clicks. When the field is missing, as on FormMsgBox, the value is left alone, so tests must reset it to "" first. The licence test should keep asserting frase6 through UltimoMensaje. The geodesy test's fallback Contestar becomes the type-based routing, which probably behaves the same.